The data-format names used by the JSON field conversion are hard to read and differ from one provider to another. One format is "PriceDefinition2", another "Bool01", and the same epoch or date format has a different name in the OData and parameter-tree code. The exception arguments and the tree helpers are also called in different ways across these files. I want one set of format names that says plainly what each conversion does, used the same way everywhere. Reading and writing values must not change, and the error details must stay as complete as they are today.

The JSON field conversion switches on `fieldType.DataFormat` and on the format of each parameter. The case labels use names such as `UnixEpochSeconds`, `Date`, `DateMdy`, `DateYmd`, `DateIso8601`, `PriceDefinition`, `PriceDefinition2`, `HtmlCoded`, `BinaryBase64`, `Bool01` and `OdataDurationSeconds`, along with the `StringCommaSeparatedList` and `LongCommaSeparatedList` pairs and their sorted variants. Several of these names say nothing about the conversion. `PriceDefinition` actually reads a decimal that uses a comma as separator. `PriceDefinition2` turns cents into a decimal. `HtmlCoded` and `BinaryBase64` decode their input. The OData formatter and `ParameterTreeBuilder` use still other names, such as `EpochSeconds` and `DateAndTimeIso8901`, for the same formats.

I am moving all of these to one descriptive scheme, the same one the other providers move to. The mapping is `DateTimeAsUnixEpoch`, `DateTimeAsUnixMilliEpoch`, `DateTimeAsDDMMYYYY`, `DateTimeAsMMDDYYYY`, `DateTimeAsYYYYMMDD`, `DateTimeAsYYYYMMDDDashed`, `DateTimeAsRfc3339`, `DecimalCommaAsSeparator`, `HtmlDecode`, `Base64Decode`, `BooleanAs01String`, `CentsToDecimal`, `DurationToSeconds`, and the `ArrayAs…CommaSeparatedString` and `ArrayAs…CommaSeparatedInt64` pairs. I considered keeping the old members as aliases, but two names for one value would keep the confusion alive. A straight rename lets the compiler report every place I miss.

The mapping needs care in the spots where meaning hangs on the name. `DateIso8601` becomes the dashed, date-only form. The OData side shows that it writes `yyyy-MM-dd` and drops the time of day. `DateYmd` becomes the compact eight-digit form. Two cases share one body: the long lists and the string lists. Each of those bodies decides whether to sort by comparing against the sorted member, so that comparison has to name the new sorted member. Otherwise sorting silently stops. The parameter-writing switches handle only a subset of the formats, and I keep exactly that subset.

The exception calls change as well. `inner:` becomes `innerException:`, and both `dataContext:` and `dataElement:` become `parameter1:`. That keeps the row text cut to 256 characters, and the value cut to 128, attached to the error. The `Tree<String, Object>` helpers `TryGetValue` and `Add` no longer take `owner` and `executionOptions`, so every path-building branch passes only the key and the value. That covers the array segments, the plain segments and the last segment. The final conversion call now passes two extra `null` arguments after `type`, probably because the callee gained two parameters without defaults. I still need to check what those two parameters mean, to confirm that null keeps today's behaviour.

Other code changes in step with this. `ParameterTreeBuilder` and the OData URL formatter move to the same names, and the OData code also uses `StringifyFormat` and different `DraritixSystemException` arguments. Any configuration or code that refers to a format member by name probably has to be updated too. I should search for string-based lookups of the old names, because a rename does not catch those at compile time.

Tests should confirm that each renamed format converts exactly as before. That means epoch seconds and milliseconds, the three date orders, RFC 3339, comma decimals, cents, HTML and Base64 decoding, 0/1 booleans and durations. An empty string should still give null where it did before. The sorted list variants must still sort and the unsorted ones must not, and a scalar given for a list column should still give null. Conversion failures should still carry the inner exception and the truncated row or value. Nested paths such as "Address.City" and "Address.Zip" should still share one Address object.